The trial tower sweep needs the sweep settings from the tower config: the per-layer cost (rush_cost_num of rush_cost_sheet) and each layer's rush_cd. Right now the climb tower manager keeps only the raw config text and exposes nothing parsed. The sweep feature needs those settings, and a missing or broken config should not crash it.

CClimbTowerManager holds the tower config as a string in mConfigText, and its clear path resets that to empty. The new sweep manager has to price each layer and time it from the config's sweep section. So I am giving the tower manager a method that parses mConfigText with GenericXmlSerializer.ReadFromXmlString into PBClimbTowerCfg and returns its tower_rush_info. I parse on each call and do not cache. That way the result can never go stale after the text is cleared or replaced, and the sweep probably only asks for it when it prices or times layers.

The edge cases all return null. Those are an empty or null text, a deserialized config that is null, and a parse that throws. For a throw I log ex.Message through DebugLog.LogError instead of letting it reach the sweep UI, so every caller has to handle null. A test should check three things: empty text returns null, malformed XML returns null and logs, and valid XML returns the rush section.